When the remote clocking sync reads a lookup file, an entry line that has a system ID and an entry ID but no description, such as "Lookup2Entry,SYS1,B1", makes the whole sync fail with an index error. Entries like this should load with an empty description, so one missing field does not stop the rest of the lookup data from arriving.

The parser splits each line on commas and only processes it when fields.Length >= 3. The Lookup1Entry, Lookup2Entry and Lookup3Entry cases all read fields[3] for the description. A three-field entry passes the length guard and then throws IndexOutOfRangeException, and the existing comment already says so. I could raise the guard to four fields, but that would drop these entries silently. The header cases only need three fields, so the guard should stay as it is. The better fix is to keep the guard and fall back to "" when fields.Length is not greater than 3. That change goes in all three Entry cases, since they share the same pattern, and the comment should be updated to match.

The existing test fixture has a bare "Lookup2Entry" line with one field. It is skipped by the guard and should stay skipped. I'll add "Lookup2Entry,SYS1,B1" to the fixture. The assertion for lookups[1], which currently expects it to be empty, should then expect a single row "B1," with the _id set and the description empty. The other lookups' expectations stay as they are.